The retention-policy API controller refers to document-version actions, an edition value and a grid type by names that do not line up with the enums the business objects define. Removing a policy, setting an indefinite policy and setting a period-based policy should each record a document history entry under the standard retention actions. Workgroup edition should still be refused with EDITION_NOT_SUPPORTED. Rows in the retention listing should be mapped with the retention grid's columns. This matters because the history view and the column layout both depend on these exact values.

Today the controller records a minor version with DocumentVersion.ActionEnum.RetentionOverrideRemoved when a policy is removed, and with RetentionOverride when an indefinite or period policy is set. For those two set paths it then attaches the policy details through DocumentRetentionPolicy.DetailsToXml. It compares license.Edition against ContentCentralEdition.WorkGroupEdition. It maps listing rows with GridColumn.TypeOfGrid.Regular. Those names do not match the members the rest of the codebase now uses, so the controller probably does not build, or at best records the wrong values.

The history summary switch elsewhere renders DocumentRetentionPolicy.XmlToDetails only for RetentionPolicyAddUpdate. So the add and update paths should record that action. Both the indefinite and the period branch then get their stored details shown in history, not the default text. The remove path should record RetentionPolicyRemove. It stores no XML and has no case in the switch, so it falls to the default branch, which is fine.

I could add RetentionOverride-style aliases to the enum, but that would create two names for one stored action and spread the mismatch further. Pointing the controller at the existing members keeps one vocabulary. The same applies to the edition check: ContentCentralEdition.Workgroup is the member to use, and the refusal and message stay as they are. For mapping, DocumentMapper.MapToDto should get TypeOfGrid.Retention. A regular grid's column set would not match what the retention screen expects, and I will need to confirm that the Retention grid type exists with configured columns.

The calls keep doThrowIfAllVersionsAreHidden set to false, so a document whose versions are all hidden can still record the change. Since other files are being realigned to the same enums, I should check that no other caller still uses the old retention names. Tests should check three things: after set or update, the latest version's action is RetentionPolicyAddUpdate and the history summary shows the period description; after removal, the action is RetentionPolicyRemove; and the Workgroup edition gets a Forbidden response with EDITION_NOT_SUPPORTED.